The test for deleting user-defined reports only checks one report and confirms, and it drives the dialog through internal hooks instead of the way a user would. It should open the dialog from the ribbon, first press delete with nothing selected and expect the prompt to select reports, then select "UR Kostenblick" and delete it. The exact sequence of messages should be checked.

Right now the test calls `d.Markieren("UR Kostenblick", true)`, fires `SAM_Click` on `pbOk` with `SendMessage`, and opens the dialog by sending `PM_Populate` with 315 to `mdiMain`. It then only asserts that some message contains the deletion question. The dialog is being reworked. `lbReports` becomes a `clsGlobalRadioListBox` and the layout moves into `InitializeComponent`, so the checked-list helper no longer fits. I want the test to act like the user. It opens the dialog through the ribbon item "rbEigLöschen" using the new `Klick` helper. It calls `pbOk.PerformClick()` once with no selection. It then selects the entry with `SetSelected(FindStringExact(...), true)` and clicks again.

The empty-selection case matters. The test should pin `Ui.Messages` to exactly two entries in order: the "Bitte markieren Sie die Reports, die gelöscht werden sollen." hint, then "Sollen die 1 markierten Reports gelöscht werden?". An exact match also catches any extra, unexpected prompts. The existing checks stay as they are: the `fibu_report` count for report 902 must be 0, and the report must be gone from `MenüTexte()`.